The password-reset page fails to compile against the current Header control. Its two Header constructions for the reset-password heading and the password note use argument names the control does not accept. The page should build again and show the same headings with the same styles and translation behaviour. Callers on other pages have the same mismatch and need the same fix.

The page builds PasswordHeader and PasswordHelp with named arguments isHeader, labelType and labelTypeView. The Header overload with a string, a Boolean, a LabelTypeStyle and a LabelTypeViewStyle names its parameters translate, typeStyle and typeViewStyle, so those names probably do not bind and the page breaks. I am keeping the same values: true for translation, H4 with DefaultView for the heading, and H6 with Selectable for the note. Only the names change, to translate, typeStyle and typeViewStyle, and that resolves to the four-argument overload. I am not adding an alias overload. Other pages such as the wound overview are being moved to the same typeStyle and typeViewStyle names, so matching them keeps one calling style.

The Xamarin.Forms.Internals using also goes away. It probably is not needed here, but I still need to check that nothing in the file uses it. A build of this page is enough of a check. If there is a test, it should confirm that the reset page builds and that both headers render with the expected styles, with the text translated.